When lookup lists depend on each other in a cycle, the migration order goes wrong if a list outside the cycle sorts earlier than the cycle's members. That list has its lookup treated as cyclic. It can be migrated before the list it points to, and the notes call it part of a cycle. The cycle should be broken on a list that actually lies on one, so that any list that only depends on the cycle comes after its target.

In the topological sort, when no list is ready, the code picks the remaining list with the smallest original index and cuts its edges to other remaining lists. That is fine when every remaining list lies on a cycle. It is not fine when a remaining list only waits on a cycle without being in one. With «Заявки» pointing at «Отделы» and «Отделы» and «Сотрудники» pointing at each other, «Заявки» comes first by index and gets its lookup deferred, even though nothing points back to it. The result is a wrong order and a misleading cyclic note.

I'll keep the earliest-by-index preference but require that the chosen list reaches itself. The walk is a depth-first search over dependsOn that only expands through lists still in remaining, with a case-insensitive seen set to match the ids, and it stops when it returns to the start. Every remaining list waits on another remaining one, so following those edges must end in a cycle, and First will find a match rather than throw. I'm choosing this over a full strongly-connected-components pass because it changes the tie-break and nothing else.

A test should pin the order b, a, c for that three-list case and the ordinary note that «Заявки» goes after «Отделы».